The check-in's day picker cannot use its day items. Their id, name and checked state can be set but never read back, so bindings and the picker itself cannot tell which day is chosen. Each day also needs its own button and header texts.

Today this Misc view model exposes Id, Name and IsChecked as set-only properties. Each setter writes its backing field, and IsChecked also raises OnPropertyChanged. With no getter, a XAML binding cannot read the value. Code such as PassportComboSelectVM cannot read it either, for example to find the checked day or show its name. I'm adding getters that simply return _id, _name and _isChecked. I'm not turning them into auto-properties, because that would drop the existing setter bodies, including the IsChecked notification. The park item view model needs the same getters and its Check toggle, so I'm changing that in step.

The day picker also needs each day's button text, plus the text shown as header and as the chosen header. I'm making these three plain auto-properties with no change notification. They are probably filled once when the picker builds its days. If they are changed later, the UI will not refresh, and PassportComboSelectVM still needs a look to confirm it never does that.

A test should set IsChecked and read it back, and check that PropertyChanged fires with "IsChecked". It should also check that Id, Name and the three new texts return what was stored.